Two local variables in the chart view's event handlers have names that say nothing about what they hold. The handler that enables the Properties menu item uses `b`, and the copy handler uses `mThis` for the stream that receives the PNG image. Anyone reading or maintaining the code has to work out what each one means. They should have descriptive names, and behaviour must stay exactly as it is.

The menu-opening handler starts a boolean `b` as false. If `m_viewModel` is set, it takes the value of `CanProperties()`, and the result is assigned to `m_miProperties.Enabled`. In `m_miCopy_Click`, `mThis` starts as null. When a chart is found, it becomes a `MemoryStream`, `SaveImage` writes the PNG into it, and it is passed to `SetData("PNG", false, ...)`. The name `mThis` suggests a reference to the current object, which misleads. `b` gives no hint that it controls whether the menu item is enabled.

I'm renaming them `bEnable` and `streamPng`. This fits the existing prefix style (`oChart`, `oData`) and says what each holds. The change is rename-only. I'm leaving the control flow, the null checks and the stream's lifetime alone: the clipboard object keeps the stream open, so it must not be disposed here. Both variables are local, so nothing outside these methods refers to them. I still need to check that every use inside each method is renamed. There is no new behaviour to test. The build succeeding, plus a quick check that Properties still enables correctly and that copying still puts a PNG on the clipboard, is enough.